Query stats come out wrong when database traces overlap. If a query on one database starts and a query on another database starts and finishes before the first one finishes, the per-database stats rows fall out of step with the database list. The stats must stay attached to the right database regardless of ordering.

Today the stop path adds at most one QueriesStatBag row per call, and only when Databases.Count exceeds DatabaseStats.Count. The comment there says it assumes Databases grows by one before each Stop. That holds when calls run strictly one after another. It breaks when two Starts register two databases before any Stop runs. In that case the first Stop adds a single row, so DatabaseStats has fewer rows than there are entries in Databases. The index-to-database pairing the code depends on is then probably off for later stops, so one query's stats can be recorded against the wrong slot. The fix is to turn the if into a while that keeps adding rows until the counts match, and to update the comment to say so. I prefer that to adding rows in Start because it keeps all stats allocation in one place.

The test should use StatsOnly tracking. Start a getDataTable query on "backend", then start and finish an exeQuery on "other" within it, then finish the first query. The serialized stats should still begin "0-3:[1,", meaning database 0's getDataTable stats hold exactly one call.